The helper extensions on IHermes for adding and removing accounts and removing item streams use local variable names that misdescribe what they hold. The manager fetched from hermes is named as if it were a capability flag (canAddAccount, canRemoveAccount, canRemoveItemStream). In removeItemStream, the removal operation is named as though it removes an account. This makes the code harder to read and review, and invites copy-paste mistakes. These names should say what the values actually are. Behavior must stay exactly the same.

Each of these extension methods asks hermes for a manager: getAccountManager in addAccount and removeAccount, getStreamManager in removeItemStream. Each method null-checks the manager, calls a supports* method, and then checks the pair's first flag and that second is non-null. Next it asks second for an operation and, if one comes back, passes it to add or remove wrapped in a one-element list. The logic is fine, but the names are wrong. The manager is stored in a variable named like a boolean capability, and that name sits right next to the real capability result, canAdd or canRemove. In removeItemStream, the operation is called operationRemoveAccountWithStream, which is probably left over from copying removeAccount.

I am renaming only. The managers become accountManager and streamManager. The stream operation becomes operationRemoveItemStream. I keep canAdd and canRemove, because those genuinely are capability results. All calls, conditions and the else branches stay as they are. I considered a shared helper to fold the three near-identical methods together. But the add and remove operations and list types differ, so that is a larger, separate change and would blur this one.

In the related notification handler in another file, the loop over getStreamIds uses the variable name stream, though it yields ids. I'm renaming it to streamId so the naming matches; each id still goes out as its own StreamRemoved in the engine's order. These are locals, so no public surface changes and no callers need edits. Existing tests should pass unchanged. If anything, a test could pin down that removeItemStream still calls remove with exactly the operation returned by canRemove when it is non-null.